The code is cluttered with redundant constructs: ToString() calls on values that are already strings, an extra parenthesised object creation, and similar noise. They make the logger setup and device-info upload harder to read. The cleanup should leave behavior exactly as it is.

In the logger initialization, the "uploadLogUrl" setting is read and then ToString() is called on it. ConfigurationManager.AppSettings already returns a string, and the null check just before it guards the read, so the call adds nothing. Later, during the device-info upload, the SetupXml instance is wrapped in parentheses before Read() is called. That is legal, but it is unusual and adds noise.

I will drop the redundant ToString() and the extra parentheses. The assigned values and the null guard stay exactly as they are. The same ToString() pattern on appSettings values appears in other places, such as the appBaseUrl and "mode" checks. I will clean those up consistently so the style is uniform. The remaining files probably still need a look for similar leftovers. No behavior changes, so the current tests only need to confirm that configured URLs and setup values still come through unchanged.